The uninstall helpers in the installer are spelled "Unistall" instead of "Uninstall", in both the routine that runs an uninstall command and the one that finds an installed program by name. The misspelling makes the code harder to search and read. Both should be spelled correctly, and behaviour should stay exactly the same.

Right now, when IsSoftwareInstalled reports the software is present, the install flow calls UnistallSoftware. That method walks the subkeys under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and advances the progress bar as it goes. For any subkey whose DisplayName contains the software name, it hands the UninstallString to UnistallProcess. That second method resets isUninstallationFail and runs the command. Both names drop an "n". Anyone grepping for "Uninstall" misses them, while the registry path next to them uses the correct spelling.

I am only renaming the two private methods and their call sites: the caller in the install flow and the call inside the registry loop. No logic, arguments or progress math changes. Because both methods are private, I expect nothing outside this class depends on them, though a project-wide search for "Unistall" is still worth doing. There is no behaviour to test beyond the project still compiling, with uninstall-then-install working as before.